The entry scene builds its prefabs but gameplay cannot move forward. Panels never report that they have finished entering or exiting. The board's enter, exit and resume animations never notify anything, and trips on a side never end. A dragged number finds no box or gate to land on. The win word never plays, and freeze tools are never cleaned up. I want the built scene to run the real game loop: panels open and close, the board animates and reports back, trips complete, numbers and tools drop onto boxes and the gate, and transient objects remove themselves.

Right now `Register` hands each prefab path a builder. The builders add components, but the animators they add are empty. `BarePanel`, `LivesPanel` and `PrePlayPanel` each add a bare `Animator` next to `GeneralPanelAnimatorController`, and `BOARD_PH` gets an empty `Animator` beside `BoardAnimatorView`. The board itself is nine children, "Box1" to "Box9", placed directly under "BoardGO". Each has the "Box" tag and a default `BoxCollider2D`, with no layer and no position. "GateGO" has a tag but no collider. `FullNume` never sets a layer, and `YOU_WIN_WORD` has no animator at all.

The views are driven by two things this build never supplies. The first is animation events. Methods like `enteredInSceneNow`, `BackThrowThePanelNow`, the `board...StartedNow/EndedNow` family, `TripAnimEndedRightNow`, the trippy word's fade and throw-away calls, and `DestroyMe` on freeze tools only run when a clip fires them. The second is physics layers. Drag and drop and the tools query by layer number (8 for the cells, 11 for drop places, 13 for the tools' targets), so colliders on the default layer are never hit. Trips also need a `SideView` per side, and there is no side object to hold one.

I plan to describe each controller once, in a small table of trigger or state to clip, where each clip's events name the method and the time. The builders then only attach the right controller. The alternative the code suggests is calling those methods directly or on timers from the views. That would move scene timing into gameplay scripts, which are written to wait on the animator, so I'd rather keep the views untouched. For layers, I'll declare one table of named numbers at the start of `Register`, before any builder assigns a layer. `LivesPanel` and `PrePlayPanel` duplicated `BarePanel`'s two lines. They should call it instead, then fetch the `GeneralPanelAnimatorController`, so all three panel kinds get the panel controller from one place.

For the board, I'll build three sides with names from `GONamesBijector.getSideGOName(side)`, each carrying an `Animator` with the side controller and a `SideView` with its effects. Each side gets three boxes, keeping the names "Box1" to "Box9" via `side*3+box+1`. The boxes are laid out in rows with a spacing of 4 and collider size 3, so neighbouring colliders don't overlap. The tag, layer and sized collider move into `Box` itself. The gate sits below the rows at `-4 * BOX_SPACING`, on the drop-place layer with the same collider size. Numbers go on the touchable layer. `GPElementGOsFinder` probably walks the board by name, and it now meets a side level between board and box, so I still need to check that it finds the boxes through it.

There are edge cases to watch. The freeze-tool line uses `GetComponent<Animator>()` and relies on an `Animator` having been added earlier in that tool builder. I need to confirm that, or it will throw a null reference. The win word uses the default state, so it plays as soon as it spawns. Its two events at 1.5 both fire, and "tell the walls" must come before the self-throw, so their order matters. I also need to check whether `Declare` tolerates `Register` being called twice.

A test should load the scene and check several things. The panel's enter clip should end in `enteredInSceneNow`. A point raycast over each box with mask 256 should return a `BoxView`, and one over the gate should hit layer 11. The nine boxes should sit at distinct positions under three sides with `SideView`s. Firing a side's trip trigger should reach `TripAnimEndedRightNow`, and the freeze tool's "Use" should end in `DestroyMe`.